When the requested video device does not exist, the native factory returns an empty stream reference rather than null. Setup then treats the stream as valid and carries on. It should fail cleanly with the existing warning and report failure. The I420 planar format handling also has to keep compiling after the pixel-format enum is renamed.

Right now setup calls factory.NativeFactory.CreatePollingMediaStream(constraints, options) and only checks whether mStream is null. The native side can also return a reference object that wraps nothing, for example when the video device is missing. That passes the null check, so setup continues with a stream that has no underlying object, and later frame polling would work on nothing. I'll extend the guard to also check mStream.get() == null. That way both cases go through the same SLog.LW("CreatePollingMediaStream failed with the given options") path and return false, and callers need no separate error branch. A useful test would request a nonexistent device and assert that setup returns false without throwing.

Separately, FramePixelFormat.I420_Planar is being renamed to I420p across the project. The other frame code switches over too, including InternalMediaPeer, the I420 frame's Format property, and the frame-fetch branch in this file. The branch that routes to InternalMediaPeer.FrameToi420Buffer just needs the new name, and its behaviour stays the same. Anything else that still uses the old name probably needs a look.